On the resid-supply filter form, the document status list is sometimes empty or half-filled when the form finishes loading, and it gets filled from off the UI thread. There is a second problem too. After the Tafsil-Moein report dialog closes, the rest of the run logic keeps going when it should stop. Both should behave predictably.

In Load, when Type is ENFilterType.ResidSupply, I get the current cashier and then start ucSanadStatusReports1.SetContextGuidAsync inside Task.Run, discarding the task. That means the control's list is filled on a thread-pool thread, which is wrong for a WinForms control. It also means Load carries on before the list is ready, so anything that reads the selected status right after loading sees stale data. Any exception from that call also slips past the surrounding catch. Since Load is already async and already awaits GetCurrentCashierAsync, the simple fix is to await SetContextGuidAsync directly. That keeps the work on the UI context and routes failures into the existing exception handler.

In the report branch, after frm.ShowDialog for FRMRPT_TafsilMoeins, the `break` exits only the inner switch. Execution then skips the DateM1 assignment but resumes with whatever follows the switch. I want the method to end once that dialog closes, so it should return instead of break. A test should check that the status list is populated once Load completes, and that closing the Tafsil-Moein dialog triggers no further report work.